If the help-center lookup returns a redirect location that is relative or malformed, the support page fails. The Uri constructor throws out of the method after WaitingForData has already been cleared. Also, links from an earlier load can linger when the page is refreshed. A bad location should be logged and ignored, and every load should start with empty links.

Right now, when the help-center request returns a non-empty response, the method first calls Utilities.CheckAndUpdateCookieBanner with it and then runs new Uri(response). The response is a redirect location. A relative or garbled value makes that constructor throw, and the exception leaves the method with WaitingForData already false, so the page is left in a half-updated state. I'll use Uri.TryCreate with UriKind.Absolute instead. On failure I log an error and return null, which the caller presumably already handles as "no special link", since the method returns null for an empty response too. I'm also moving the cookie-banner check inside the success branch so it only runs against a usable absolute link.

In the refresh path, I'll reset SupportUriString and SoftwareDownloadUriString to empty before calling UpdateSupportInfo. That way a failed or skipped lookup doesn't leave links from the previous load, and the generic model-name fallback can take over. Tests should cover three cases. A relative response should yield null without throwing and without calling the cookie-banner check. An absolute response should be returned and should trigger the check. A second refresh should start with both strings empty.